The update-check test helper asks every caller to pass the dialog recorder, but it never seems to use it. The recorder already collects the message boxes once it is created in each test's using block. The extra argument is noise and suggests a dependency that does not exist. I'd like the helper to take only the offered version string, with the tests behaving exactly as before.

CheckForUpdate writes the given version to version.txt, opens Form1 and waits for the update check. It takes a Dialogs parameter named boxes, and each caller passes the instance it just created in its using statement. The helper body appears never to read that parameter. Each test asserts on its own boxes.Texts, so the recorder probably captures dialogs simply by existing for the length of the using block, not by being handed to the helper. The parameter is therefore dead. It also hints that the helper wires the recorder into the form, which misleads anyone reading the tests. I'll confirm the body has no use of it; if one exists, removing the parameter will fail to compile.

The simplest fix is to drop the parameter and update the three call sites: the successful update, the missing-updater case and SameVersion_AsksNothing. I won't go the other way and make the helper build its own Dialogs, because each test picks its own answer ("Yes" here) and owns the recorder's lifetime and its assertions. The using order stays the same, so the recorder is still created before the form opens and still outlives it. The assertions stay unchanged and should pass as before, so nothing new needs testing.